The enterprise domain entities, InvoiceLine among them, still use the Velvolor name in their namespace, imports, base classes and dynamic-property helper. The framework is now called Grassland. These types should live under the Grassland names and build against the renamed framework, so the codebase uses one name throughout.

Right now InvoiceLine sits in Velvolor.Enterprise.Domain. It imports Velvolor.Declarative, Velvolor.Domain and Velvolor.Foundation and derives from VelvolorStandardEntity. Its CurrentQuantity property keeps its value in the Dynamic bag through VelvolorDynamicHelper. The getter checks ContainsProperty and returns null when the key is missing. The setter calls SetProperty and then raises OnPropertyChanged. Sibling entities like PaymentMethod, StockSerial, PaymentTerm and the stock line classes need the same treatment, and so does the framework namespace itself. A partial rename would leave references that do not resolve. That is why this has to be a mechanical rename across all of them, not alias usings or a compatibility shim, which would keep two names in use.

Behaviour must not change. The "CurrentQuantity" key string stays as it is, so stored Dynamic data still reads back. The null fallback, the attributes and the ITaxable and IStockQuantityChecking interfaces all stay the same. I still need to check serialization. Renaming the namespace may change data contract names if AutoDataContract derives them from the namespace, so I should look into that. A test should round-trip CurrentQuantity through Dynamic, covering both the unset null case and a set value. It should also confirm that the property change notification still fires.